The ALPR panel's position clamp has its screen size hard-coded as 1920 by 1080, while the rest of the HUD drawing is moving to a shared virtual screen size. The panel's edge limits should follow that same size, so that a change to it cannot leave the panel clamped against stale bounds.

Right now the ALPR panel block works out the panel's width and height as fractions scaled by panelScale. It then finds the largest allowed left and top in pixels by multiplying those fractions by the literal 1920 and 1080 and leaving an 8-pixel margin. The configured AlprPanelX and AlprPanelY are clamped into that range. The drawing helpers elsewhere, Rect and Txt, are switching from the same literals to VirtualWidth and VirtualHeight. If the bounds math keeps its own copy of the numbers, it can drift away from the renderer's coordinate space.

I'll compute maxLeft and maxTop from VirtualScreenWidth and VirtualScreenHeight. I'll keep the Math.Max(0, …) guard so that a very large panelScale still gives a non-negative upper bound. The clamped values are still divided by the literal 1920 and 1080 to normalise them. That part probably needs a look too, so that the normalisation matches the bounds. A test should set a panel offset past the right and bottom edges and check that the panel stays fully on screen with the 8-pixel margin.